Generic code that walks the model needs to know which kinds of children an object holds. Today it cannot get that from the type system: a reference text widget holds extended properties, but it does not say so through a common typed parent contract. It should declare that it is a parent of its extended property children, just as the other model objects are starting to. The file must also keep compiling now that the widget interface container and some shared names are set up differently. Merge behaviour and the widget's other interfaces must not change.

ReferenceText already implements a long list of widget interfaces, including IWidgetWithExtendedChildren<ReferenceExtendedProperty>. Nothing generic states that it is the parent of those extended properties. Other model classes are being given IParent<T> for their child types: PlaceholderArgument for AbstractTopLevelWidget, several classes for AbstractMetadata, and WebExternalSite also for ConstantDBInputParameter. So ReferenceText gets IParent<ReferenceExtendedProperty>. I need to check whether the members that IParent requires are already covered by what IWidgetWithExtendedChildren and the base class provide. In PlaceholderArgument, the ChildWidgets property that hid a base member is being dropped, which suggests the interface or base class now supplies that access. I should make sure ReferenceText has no similar hiding member that would clash.

The import of NRWebWidgetInterfaces moves from a namespace using to a using static. That only makes sense if NRWebWidgetInterfaces is a type whose nested interfaces (ITextWidget and the like) need to be brought into scope. I should check that every interface ReferenceText uses still resolves afterwards. The merge overrides name HashSet<PropertyMetadata> with its full namespace. Probably another HashSet becomes visible through the broader imports and makes the short name ambiguous. The other files do the same, and they also spell out the global IObject where a clash appears. Fully qualifying the name at each spot is less risky than adding aliases that could hide types elsewhere in this large using list.

The behaviour of MergeRegularProperties and MergeExpressionsAndSQLExpressions stays the same. Only the spelling of the parameter type changes, and the override signatures must still match the base class exactly. A test should confirm that ReferenceText can be treated as IParent<ReferenceExtendedProperty> and lists its extended properties as children. It should also confirm that a merge of a ReferenceText still copies Value and the skipped-properties handling as before.